Two problems affect reading an LM-X license status report. Calling GetData with a blank path fails instead of simply returning no tables. A report with an unclosed USER line followed by another user is not repaired correctly, so users go missing or are misread. Both cases should work.

The finally block in GetData always calls File.Delete(FilePath). With a blank path no file was read and no temporary copy was made, yet the delete still runs, and File.Delete rejects an empty path. That error surfaces from the finally block and replaces the empty result. I'll guard the delete so it only runs when FilePath is not blank after trimming. I'd rather not catch and swallow the exception, because a real delete failure on a repaired copy should still be reported.

In the correction loop, the branch under !bCheck tests sLstLine.StartsWith("</"). It then assigns sLstLine = sLine. So the decision is based on the previously remembered line instead of the line being read now, which is probably why an unclosed USER line is handled wrongly. Testing sLine is what the assignment implies. One test should feed an unclosed "anna" USER line followed by a self-closed "bert" line and expect both names in Tables[1]. Another should check that GetData("") returns an empty Tables collection.